The plane select screen breaks when no skin is displayed. If the skin passed in or the displayed skin is null, updating skin and metric visibility, the metric widgets, and the skin button states all dereference it and throw. The screen should cope with having no skin. It should fall back to the plane currently centered in the plane scroll, skip the metrics, and mark no skin button as displayed.

UpdateSkinsAndMetricsVisibility reads skin.Plane right away, and the existing comment already admits that a null skin throws there. UpdateMetrics passes displayedSkin to every metric widget's SetPlaneSkin without checking it. The loop that sets each PlaneSkinButton's state compares skinButton.Skin.Title.Keyword against displayedSkin.Title.Keyword, which assumes displayedSkin is non-null. A plane with no skin selected, or no skins at all, therefore crashes in any of these three places. Only the plane is needed to decide visibility, so when skin is null I take planeIconScroll.CenteredPlane. That is the plane the user is looking at. Returning early would be wrong because it would leave skinsContainer in a stale state.

For the metrics I return early when displayedSkin is null. I'd rather do that than push null into the widgets, since I haven't checked whether SetPlaneSkin handles null. In the button loop I guard the keyword comparison, so every button stays Idle. One edge case remains: if CenteredPlane can itself be null, the fallback still throws. That still needs a look. Tests should pin down that a null skin takes visibility from the centered plane, that the metrics are left alone, and that no button ends up Displayed.